The feature search that filters by escode (keeping features within imprecision, nearest first) needs a clear, fixed idea of which graphic types belong to each of its three categories. Closed shapes should count as features that can intrude on another, points and symbols as location markers, and lines, polylines, flow lines and arcs as property lines. Types outside a category must never be picked for it, so that hit-testing returns the right features.

The filtering method documented just below works in one of three ways, chosen by escode. It keeps features whose id passes that escode's test and that lie within imprecision, puts their list positions into result nearest first, and for any other escode clears result and returns 0. Each of the three tests needs a firm membership rule over GraphicType. I give each category its own small private predicate instead of one large switch inline in the filter. That way each rule is named, sits in one place, and can be read against its description. Intruding shapes are GraphCircle, GraphCircle2, GraphCircle3, GraphRect2, GraphRect3, GraphPolyMix and GFX_POLYOBJECT. Location is GraphPoint or GraphSymbol. Property is GraphLine, GraphPolyPolyline, GraphFlowLine and GraphArc. Every other id falls to false.

The filter body still has to call these predicates for its three escodes, and I need to check how it currently decides membership. I am not sure why a plain rectangle type is absent from the closed-shape list, if one exists, so I should confirm that before settling the list. Tests should cover three things: each escode keeps only its own category, an unhandled escode empties result and returns 0, and results stay ordered nearest first within imprecision.